The getters for the endstop step and the Min/Max endstop limits wrap their conditional expressions in explicit decimal casts. These casts look redundant and make simple read-only properties harder to scan. I want them removed, with exactly the same values returned for every profile state, including when no profile is selected.

Each of these getters picks between two values based on whether SelectedProfile is non-null and IsFrameCamAngleCoreVersion is set. The step getter returns 1 for frame-cam angle profiles and 3 otherwise. MinEndstopLimit and MaxEndstopLimit return either the GlobalSettings frame-cam angle bounds or the encoder bounds. The whole ternary is then cast to decimal. For the step, the branches are integer literals, and C# converts int to decimal implicitly, so the cast does nothing. For the limits, the conversion is only implicit if the GlobalSettings members are decimal or an integral type. I still need to check their declarations. If any of them is double or float, dropping the cast would break the build, and a cast would have to stay, either on that member or on the expression.

I am removing the casts rather than, say, writing the literals as 1m and 3m, because that keeps the expressions closest to their current form. The conditions, branch order and null fallback stay as they are, so no behaviour changes. A test should pin down all three getters for a null profile, a frame-cam profile and an encoder profile, and check that each returns the expected decimal value.